If a customer card whose location still has to be looked up is closed before the lookup answers, and another card (say a pin's) is opened right away, the late answer still lands on the new card. "Go to pin" then flies to the old record's address instead of the pin's. A card should only ever take location results meant for itself.

In the action screen, TryGetCoords passes the location name to GeocodeAPI.Geocode and hands OnGeocodingComplete straight in as the callback. Nothing ties the reply to the record that asked for it. If the user closes c-3's card and opens p-1's before the lookup for 408 Congress Ave returns, OnGeocodingComplete probably overwrites the coordinates the pin card already holds. GoToPin then centres on the wrong place. I could cancel the request on Close, but it may be awkward to do that through GeocodeAPI, and the same race happens when one card replaces another without a close. The simpler fix is to capture LastId when the request goes out and, in a wrapping lambda, drop the reply unless LastId still matches. Stale replies are then ignored whatever triggered the switch.

The test reproduces the sequence. It opens the map and taps p-1 at -97.7447, 30.2668. It loads c-3 and waits for the title "Taylor Brooks". Then it closes, shows p-1's card, and waits until no web request is in flight and the card is loaded. GoToPin should reach zoom 20 at p-1's coordinates, to 4 decimal places.